In the CRM SMS repository, two values carry misleading names. The batch-create path uses a constant named as a retry limit, though it is really the number of create requests per ExecuteMultiple chunk. The two state queries use a local named maxRetry that is really the RetrieveMultiple page size. Comments have been added to explain the mismatch, but readers still get confused, and it sits right next to the real retry constants. Please rename these so the names say what they hold. Keep behaviour exactly the same: the same chunk size of 100 and page size of 5000.

The repository has two real retry settings at the top: RetryDelay of 5000 and MaxRetry of 10. Right below them is MaxRetryForCreateSmsBatch of 100. Its doc comment admits it is "not as a retry limit" but the number of create requests per ExecuteMultiple chunk. In the batch create method it sets where the loop starts (batchIndex times the value, plus one). It also sets when a chunk is flushed, through i modulo the value, and how a failed requestIndex maps back into smsBatch.SmsList. GetSmsWithState and GetBulkSmsWithState both declare a local const maxRetry of 5000 and only ever use it as PagingInfo.Count. The problem is purely one of naming. The names clash with real retry semantics, and the comments exist only to apologise for them.

I'll rename the constant to CreateSmsBatchChunkSize and the two locals to pageSize. I'll also trim the comments that justified the old names, since the new names carry that meaning. I considered deleting the comments outright, but I'm keeping the short ones. The note that a RetrieveMultiple call returns at most 5000 records is still useful, and so is the worked example of 250 messages going out as 100, 100 and 50. I'm also not merging the two page-size locals into one class constant. That would be a scope change beyond renaming, and the two methods are independent today.

Every use has to move together. That means the loop start, the modulo flush check and the failure index mapping in the batch path. Its comment mentioning the constant by name with "(100)" also needs the new name. Both PagingInfo initialisers need pageSize. The constant is private and the locals are method-scoped, so nothing outside this class can reference them. A project-wide search is still worth doing to confirm no other code or reflection depends on the old names.

The edge cases are exactly those of the existing logic, and I must not disturb them. The loop index i is one-based, so i % 100 == 0 ends a full chunk and the message is read at i - 1. The last partial chunk is flushed when i equals smsList.Count. Failure mapping adds batchIndex times the chunk size to the in-chunk index, so index 7 in the third chunk is message 207. The loop reads smsList while failures are looked up in smsBatch.SmsList. That stays as it is, since only names change. The values themselves, 100 and 5000, remain identical.

A test should pin behaviour, not names. Creating 250 messages should produce three Execute calls with 100, 100 and 50 requests. A fault at request index 7 in the third chunk should put message 207 into failedSmsList. Both state queries should issue a query whose PageInfo.Count is 5000 and whose PageNumber is 1. If those tests passed before and pass after, the rename is proven behaviour-neutral.